The fruit trigger handler in fruit_collider1 looks up the Player object on every trigger entry and then never uses it. It also compares to null through clumsy casts. I want the handler cleaned up so it does only the work it needs, and the damage behaviour stays exactly as it is.

Right now OnTriggerEnter declares a local GameObject, sets it to null, and then assigns it from GameObject.FindWithTag("Player"). Nothing reads that local afterwards. The hit decision comes entirely from fetching raupe_status1 off the entering collider and checking it with a negated equality comparison against a cast UnityEngine.Object null. So the FindWithTag call is a scene search on every trigger entry with no effect, and I can drop it along with the dead local. I'll write the check as a plain `raupe_status != null`. raupe_status1 is a MonoBehaviour, so Unity's overloaded inequality still applies, and a destroyed component still counts as null.

The coroutine still starts on raupe_status with this.damage, so destroying the fruit does not stop it, and colliders without the component are still ignored. A test should confirm two things: an object carrying raupe_status1 still receives ApplyDamage with the configured damage, and other colliders entering the trigger do nothing. The same kind of tidy-up of cast null checks fits playinrange as well.